The named parameters used for connection-loss handling and automatic reconnect are vague: "disconnectedCallback" and "keepAuto" don't say what they do. Callers in VSDeviceManager should use clearer names that say the callback fires when a session is lost and the flag turns on automatic reconnection. Behaviour must stay the same.

VSDeviceManager passes two named arguments to a connect routine in two places. In the first, the caller's onDisconnected handler goes in as disconnectedCallback and keepAutoConnect as keepAuto. In the reconnect path, reconnectDisconnectedCallback goes in, and the flag is true only when option is non-null and option.AutoReconnect is set. The callee is probably defined in a file I'm also changing. Its parameters are being renamed to onSessionLost and autoReconnect, so these named call sites have to follow or they won't compile. I could switch the calls to positional arguments to dodge the rename, but the named form is what makes this boolean readable, so I keep it.

Only the argument names change. The values, the connected-callback logic and the null check on option stay exactly as they are. I still need to search for other callers that name these parameters. A test should confirm that the lost-session callback still fires and that auto-reconnect is honoured, including when option is null.